Every group sequential design form copies the entered look into working look arrays before it runs the spending tables. Each form, though, calls that step by a different name. One says "setup efficacy/harm/futility", another says "copy looks BE/BFE/BH/BFH", a third says "copy looks efficacy/harm". This form also has its own name for preparing each stage look. The scatter makes it hard to see that the forms share one operation, and hard to change it in one place. I want every form to use one consistent set of names for these copies, with no change in the boundaries they produce.

Before the boundary arrays are sized, this form prepares each stage look from the entered design in `_looks(0)` by calling `InitDel(_looks(0), _looks(StageCount))` for stages 1 to `NumStages`. In each design branch it then fills working arrays sized `_groupCount + 1` with a family of calls: `SetupEfficacyLooks`, `SetupFutilityLooks`, `SetupHarmLooks` and `SetupFutilityHarmLooks`. Each takes a count, a factor of 1.0 or 2.0, the source `_looks` and a destination array. After that come `ApplySpendingTablesRepeat` and the overlap scans.

The sibling forms do the same thing under other names. One uses `CopyLookArrays` and the `Setup*` family. Another uses `CopyLooksBE`, `CopyLooksBFE`, `CopyLooksBH` and `CopyLooksBFH`. `GSOneMeanT` uses `CopyLooksEfficacy`, `CopyLooksHarm` and `CopyLooksEfficacyFutility`. The call shapes match: same argument order, same factor values in the same design branches. So these are probably one operation per boundary kind that grew separate names. The cost is readability. You can't tell from the call site that design 6 in one form prepares its four arrays exactly like design 6 in another.

I'm settling on one vocabulary named after what the calls do, which is copying. `CopyLooks` takes the efficacy half. `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks` take the others, and `CopyLookSettings` replaces `InitDel` for the per-stage preparation. The order in `CopyHarmFutilityLooks` follows the harm-then-futility reading rather than `SetupFutilityHarmLooks`; only the name changes. I'm choosing "Copy" over the "Setup" wording this form uses because one sibling form already calls `CopyLookArrays` in both directions: from `_looks` into `EffLooks`, and from `EffLooks` back into `_looks`. A name that reads as "setup" would mislead in the reverse call. I also considered leaving each form's names and adding thin aliases. That would keep the scatter, so I'm converting every call site instead.

In this file the work is mechanical. The `InitDel` loop becomes `CopyLookSettings`. Then the efficacy/harm branch with `BEArr` and `BHArr`, and designs 4, 5, 6, 7, 8 and 9, switch to the new names. Arguments stay untouched: `_groupCount + 1`, the 1.0 or 2.0 factor already paired with each branch, `_looks`, and the same destination arrays. The comment saying the 2.0 matches the two sides set on `_looks` still holds as written.

Outside this file, every other form needs the same conversion. The old helper definitions then need to be folded into the shared ones, or removed once no callers remain, and I still need a search to confirm none do. I also have to check one thing before I trust the old sets to be interchangeable: that the old per-form helpers all copied the same fields for a given boundary kind. If one family copied something extra, mapping it onto the shared helper would silently change that form's boundaries. That is the main risk in treating this as a pure rename.

A test should pin down that output does not move. For each design this form handles (4 through 9, and the two-sided efficacy/harm design), I want the computed boundaries, with the factor of 1.0 or 2.0 each branch uses, to match what was produced before for a fixed entered design. The efficacy, futility, harm and harm-futility bounds all need checking where the design has them. A separate check should confirm that each stage look prepared by `CopyLookSettings` equals what `InitDel` produced from `_looks(0)`.